Every gameplay trigger script (home base, parking lot, wrong way, intersection, stop signal) broadcasts its messages with explicit `(object)` casts on the payload, including on `null` and literal numbers. This adds noise and makes the calls harder to read. I'd like the broadcasts written plainly, with the same payloads and the same points and penalties reaching subscribers.

In `HomeBase`, leaving the base sends `AwardPoint` with `leftBaseScore`, and returning sends `AwardPoint` with `returnedBaseScore` followed by `UserEndedRun` with no payload. Each payload is wrapped in an `(object)` cast before it goes into the `MessagePacket` constructor. The same pattern appears in `ParkingLot`, `WrongWay`, `Intersection` and `StopSignal`. If the constructor's payload parameter is `object`, the cast adds nothing: ints box implicitly and `null` converts directly. So I plan to drop the casts everywhere and keep the event types, channel names and values as they are.

The risk is overload resolution. If `MessagePacket` has, or later gains, a second constructor taking a reference type, a bare `null` could become ambiguous or bind to a different overload. A bare `int` could also pick a typed overload instead of the `object` one. I still need to check the constructor signatures before relying on this. A test should pin that an `AwardPoint` subscriber receives the expected integer score and that `UserEndedRun` and `ResetIntersections` arrive with a null payload.